Walking over a dropped health orb does nothing today. The player is not healed and the orb stays on the ground. Orbs should be picked up on touch once they have landed, should heal the player by their share of max HP, and should then disappear.

The ItemCodex table dsaenGearCategories maps the prefix of an item type's name (Hat, Shield, Coin and so on) to its categories. "Orb" is not in the table, so an orb type such as _Orb_Health_Medium probably never gets the HealthOrb category. The pickup code can then never tell an orb apart from other items. I am adding an "Orb" entry that maps to ItemCategories.HealthOrb, in the same style as the Coin entry, and updating the summary to match. Keying on the name prefix keeps orbs consistent with how coins and gear are already categorised, and avoids listing each orb type one by one.

Orbs have to be handled in two other places. _Item_PickUp heals instead of adding the orb to the inventory, and an orb needs a ghost collider once it lands, so that a touch takes it. The test should pin the whole loop. A player at half HP walks over a medium orb and should gain a tenth of max HP, and the orb's ID should be gone from dixItemList.